Renaming a rigid body through its wrapper fails when the wrapper has no simulation controller attached, for example when the name is set from a typed property setter on a loaded document. The rename should simply update the body's name, and only sync the native body when a controller exists and is simulating.

The Name setter assigns Subject.Name and then reads Controller.IsSimulating to decide whether to push the new name onto the native AGX body. The comment even admits that Controller is dereferenced without a null check. A wrapper obtained outside a running simulation can probably have a null Controller, so the rename throws right after the subject has been changed. The pose getter near line 1133 has the same pattern with Controller.LoadingJournal, so the same crash would come back as soon as anything reads the transform on such a wrapper.

I'm guarding both sites with a null check on Controller rather than requiring a controller. With no controller, the name is kept only on the subject, and the pose falls through to the normal computation instead of StartTransform. A test should set the name through the typed property on a simulated document, check that the setter returns true, and check that reloading the dynamics objects gives the new name.